The commission detail report shows zero or truncated commission for some employees. For example, a 10.00 sale by an employee with a 5% rate should earn 0.50, but the amount is lost. Commission must keep its fractional part so payouts and the grand total are correct.

The report query in Fill computes 提成 as SUM(出库数量*出库价格)*提成比例/100. When the operands reach the division as integers, the database probably does integer division. A small product like 10*5 then becomes 50/100, which is 0, and the total drops those cents. The existing test data has a fractional amount of 5.50, which is probably why the loss went unnoticed. I want to divide by 100.0 so the division is done in decimal. Casting the columns instead would also work, but it spreads the fix across expressions. The single literal keeps the query readable and leaves grouping and ordering alone.

In CommissionAtTheEmployeesRate I add a third staff member, 王五, at 5%, with one sale of 10. That pins 0.50 and brings the totals to 56.50 and 5.70. Rows are ordered by 员工, so I find each employee row by name rather than by index. Only the 合计 row is checked by position, at index 3.